The purchase-order test for account 3002 only checks that two orders get different ids, then pays and cancels. It never checks that a created order carries the right delivery receiver, or that ordering a SKU that does not exist or is out of stock fails with a clear message. Both should be covered.

Right now the test creates `global` and `globalOther` through `service.CreatePurchaseOrder(3002, …)` and asserts only that their `PurchaseOrderId` values differ. After that it goes straight to `PayOrder` and `CancelOrder`. So a wrong receiver address on the order would pass unnoticed. So would a bad SKU that gets silently accepted or fails with a vague error.

I want two more checks. First, I fetch the created order back through `JalneNoManager(IopToken).GetPurchaseOrderList` and take its single `Receiver`. I compare name, province, city, district, address and phone as one tuple against the expected warehouse values, so any mismatch shows every field at once. Second, I order SKU "4880004" of item "652874391022". The call should throw an `AggregateException` whose `Message` is exactly "SKU 4880004 of item 652874391022 does not exist or is out of stock". That message probably comes from service or stub code that still needs a look.

I put both checks before the pay and cancel steps. That way the order state is still fresh, and the failed order does not affect the later status assertions.